The J2735 codec tests cover the FullPositionVector presence bitmap and the narrowed ITIS code for DisabledVehicle, but nothing checks extensible enumerations whose encoded value lies in the extension additions. If such a value is decoded as the root value with the same index, a received message is silently misread. Tests should pin that an extension-addition value never turns into a root value.

The tests here build expected octets by hand from X.691 unaligned PER, and the message tests only partly reach these codec types. For an extensible ENUMERATED, the encoding starts with the extension bit. When that bit is 1, what follows is the index among the additions as a normally small number: a 0 bit and then six bits. The risk is a decoder that skips or ignores the extension bit and treats that index as a root index. I pick inputs where the addition index equals a real root value, so that mistake shows up as a wrong named value instead of an error. For VehicleType, 0x84 is 1, 0, 000100: the fifth addition, which a careless decoder would read as car (root 4). For MsgType-KOR in AddGrpD, 0x80 is 1, 0, 000000: the first addition, which could be mistaken for bsm (root 0).

The test decodes through DecodeEnumValue and then ValueOf. It asserts that ToString gives "UNDEFINED", because this generated enum has no named member for these additions. I don't plan to change the decoder itself. The test states the required behaviour, and whether the current decoder meets it still needs to be checked by running the test. I need a small helper that wraps hex in an Asn1PerDecodeBuffer with aligned set to false, so the input matches the unaligned variant. I also update the file's header comment to mention this third case.